When the PLC ladder is printed, the preview lists the rungs with no column heading. Readers cannot tell which column a contact or coil is in. The printout should carry a "STEP" heading that numbers the ladder columns. The rung rows should line up under it.

Right now the print routine collects the rung strings into `lines` and returns False if there are none. Otherwise it writes Print_PLCRadder.dat with kind 1 (title), kind 2 (project name) and kind 4 (SPD number), then one kind-16 record per rung. No kind-15 record is written. Kind 15 is the heading row, and the preview probably uses it to decide where to cut the rung rows as well. Without it there is nothing to number the columns, and probably nothing to align the rungs against.

I plan to build the heading from the same helpers the rung rows use. It starts with `Hidarizume("STEP", 5, 0)`. For each cell column from 3 through `IMG_IDX_COIL_OFF` it adds `Hidarizume((c - 2).ToString, 8, 0)` plus a space, so the ladder's first column is numbered 1. I write it as a kind-15 record right after the SPD line and before the rungs. A heading hard-coded to a fixed column count could drift from the layout, so the loop runs to `IMG_IDX_COIL_OFF`. The rung formatting is probably built to the same range, so the two stay aligned. That is worth checking before I rely on it.

A test should print a ladder with one contact assigned to IN01 and one coil. It should assert that the preview shows exactly the file's rows, that row 3 starts "15,STEP 1        2", that the next row starts "16,   1 IN01", and that the coil appears as "( )-----".